The IEC integer converter's GetInteger returns its parsed value and type class through ref parameters, although they are only outputs. Every caller has to pre-initialize variables it never reads. The signature should declare them as pure outputs, and all callers should compile and behave as before.

Here, both callers declare objValue as null and typeClass as TypeClass.T_UNKNOWN, pass them by ref, and then treat a result that is not IConvertible as a failure. Other callers in the ProfinetIO code pass them the same way, including the byte-array parser that prefixes "16#" to each part. The ref modifier suggests GetInteger may read what it is given, which it probably never does. Switching to out states the intent and lets the compiler enforce assignment. Because ref and out do not match at call sites, every caller must change together, and further callers probably still need updating.

The main edge case is failure. With out, GetInteger must assign objValue on every path. On bad input it should still leave something that is not IConvertible, most likely null, so the IConvertible check keeps rejecting it. Tests should pin that down, along with "16#1B" yielding 27. The local initializers become redundant but harmless. The comment saying GetInteger fills objValue "by ref" now reads stale and deserves a look.